The equipment schedule does not attach scene instances to the works they belong to. The ledger's instances are grouped by their own instance id, but each schedule row looks them up by work. The rows therefore probably miss their instance-derived details. Each work's row should see exactly the instances that belong to that work. Instances without a usable id should still be left out.

Today `scheduleRows` builds `typedByWork` in three steps. It drops instances whose instance id is empty, groups the rest with `InstanceIdSelector`, and turns the groups into a map. `LayoutRowBuilder` then treats that map as keyed by work. The keys are instance ids, so a work's lookup probably finds nothing, or finds the wrong group. Downstream, the candidate selection falls back to an empty list when `byWork` has no entry, so the failure is silent. The fix is to change the key, not the row builder.

My plan is to keep the empty-id filter first. Each remaining instance then gets projected against `ir` into (work key, instance) pairs. I use a collect rather than a single-key selector so that an instance resolving to no work simply disappears, and one resolving to several keys joins each of those groups. I group the pairs by key and strip the keys back out, so the map values stay plain instance lists, which is what `LayoutRowBuilder` expects. The comment should then say "work id". Tests should pin down that two instances of one work both land in its row. They should also check that an empty-id instance joins no group, and that an instance matching no work is dropped without failing.